The local vector in this drawing routine is named `LinViktor`, which is a misspelling of "Vektor", the type it holds and the word used by every other identifier around it (`LinVekOben`, `LinVekUnten` and so on). The typo makes the code harder to read and to search, and it breaks the naming pattern of the method. The same kind of slip turns up elsewhere in the project, for example a rotation-axis vector spelled "Acnse" instead of "Achse". These names should be spelled correctly. Drawing output must not change.

The method builds a vector from `anfPkt` to `endPkt` and stores it in a local called `LinViktor`. From it, it derives the perpendicular offsets `LinVekOben` and `LinVekUnten` with `Vekt_rechtw_R(35)` and `Vekt_rechtw_L(35)`. Later, inside a conditional block, it builds the offsets again from the same base vector. It also takes the line length from it with `Laenge()`, which feeds the `do` loop that starts with `zaehl = 100`. The misspelled name is used in all of these places. Everything else nearby uses the "Vek"/"Vektor" stem, so "Viktor" looks like a typing slip and not a deliberate name.

The fix is a plain rename of the local to `LinVektor` at its declaration and at every use. I don't want to restructure anything. For example, I could lift the repeated `Vekt_rechtw_R(35)`/`Vekt_rechtw_L(35)` calls into a shared value, but that would mix a behavioural refactor into a spelling fix and make review harder. The variable is local to the method, so the rename has no effect outside it, but it could still clash with a member of the same name. I still need to check that no other local or field in scope is already called `LinVektor`. The C# compiler catches any use I miss, because the old name would no longer resolve.

The companion fix for `VeDrehAcnse` → `VeDrehAchse` is the same kind of local rename in a different class. It belongs in the same spelling sweep, and there may be more in other files. No new test is needed, since no logic changes. What matters is that the project builds cleanly and that any existing drawing checks for this routine still produce the same lines and the same stepping along `LinLaenge`.